Training a network and then asking it for answers doesn't work end to end. Train can fail before it starts, and GetAnswer sizes its result by the input width rather than the network's output size. An XOR net with two inputs and one output should train and return exactly one answer per row.

Train sets WorkerReportsProgress and WorkerSupportsCancellation on Me.Threader and then calls RunWorkerAsync on it, but nothing in Train makes sure Threader exists. A network that is loaded or built before anything assigns the worker would probably fail with a null reference the first time it trains. The fix I want is to create a new ComponentModel.BackgroundWorker in Train when Threader is Nothing, and to reuse the existing one otherwise. That keeps the fix local and doesn't depend on which constructor or load path produced the network. I still need to check where the worker's DoWork and RunWorkerCompleted handlers get wired up. If they are attached only where Threader is normally created, a freshly made worker would run with no handlers and OnCompleted would never fire.

GetAnswer sizes OutputArray from e.InputRows(0).Count, which is the input width. For 2 inputs and 1 output that gives two outputs, so the answer row has the wrong length. I'll size it from network.OutputCount instead. A test should train the XOR net through the registry, wait for completion, and check that each answer has exactly one value that is near the expected one.